The borderless dialogs show a gradient banner with a white header label, but that label does not show the form's title. The banner should display the window's title, so each borderless dialog is labelled without every form having to set the header text itself.

SetBannerHeaderAndCreateBorders already does the shared setup for borderless dialogs. It makes the header picture box a banner gradient and parents HeaderLabel onto it with a transparent background and white text. It then adds thin borders on the left, right and bottom edges. What it never does is give the label any text. So whatever the label was designed with stays there, and it can drift from Frm.Text.

The simplest fix is to copy Frm.Text into HeaderLabel.Text inside this routine, since every borderless dialog already calls it. I prefer that to editing each form. I also update the summary to say the label shows the form's title. One edge case is a form that changes its Text after the call: its header won't follow. Probably no form does this, but it is worth checking the callers. It is also worth a look whether any form puts header text on the label that differs from its own Text, because that text is now overwritten. A test should open a borderless dialog and check that the header label's text equals the form's Text.